The slot wheel code is cluttered with casts that do nothing, such as wrapping an int random pick in (int) or adding redundant parentheses around the modulus operand. These add noise and IDE warnings. They should go, with spin behaviour left exactly as it is.

In SlotWheel_QuickHit, both the initial fill and the refill after a tile moves to the top pick a random tile type with Random.Range(0, GameDefines.MaxCellTypeNum), take the result modulo MaxCellTypeNum, and wrap the whole thing in an (int) cast. Random.Range's int overload already returns an int, and the modulo of two ints is an int, so the cast is a no-op. The parentheses around MaxCellTypeNum do nothing either. I'll drop both in the two places and leave the expression otherwise untouched. The modulo is probably redundant too, since the exclusive upper bound keeps the value below MaxCellTypeNum, but I'm keeping it to limit the scope.

This only holds if MaxCellTypeNum is an int. If it is a float, the float overload would be chosen and the cast would matter, so I'll check its declaration first. The same pattern sits in the other wheels, and in the tiles' SetIndex float casts and the Instantiate "as" cast, so those get the same cleanup. Behaviour doesn't change. A test only needs to confirm that SetTileType still receives values in the range from 0 up to MaxCellTypeNum, exclusive.